The spawn-allies component is hard to read and risky to touch. Most of its local variables have meaningless names like num, num2, num3, array, vector, f and unit2, so you can't tell at a glance which value is the marker position, the cursor position, the nearest distance or the selected index. Please give these locals names that say what they hold, across marker placement, the grid of blips, drag-and-drop selection and the spawn routines. This is a readability cleanup only: spawning, marker placement, grid drawing and selection must behave exactly as they do now.

Nearly every method in spawnAllies uses the same generic local names. In the marker setup, num is the row length taken from the ceiling of the square root of the party size. num2 and num3 are column and row counters. array holds the thirteen start offsets and vector is the candidate marker spot that gets pulled back when a Linecast hits a wall. In the grid setup, num and num2 are the lattice coordinates and f is the distance from the centre. In the selection coroutine, num is the picked marker index, num2 is the best distance so far and vector is the mouse position. The spawn routines reuse num and num2 again for a capped count, a chosen count, the number of missing characters and a spawned count.

The same name means something different in each method, and sometimes two things near each other. That is why these methods are hard to review. Someone reading the drag loop has to trace back to see that vector is the cursor and not a marker position. The existing comments already explain intent, but the names work against them.

I will rename only locals, so nothing outside the methods is affected and no other file needs editing. The new names are perRow, column, row, startOffsets, spot, wallHit, gridX, gridY, distance, selectedIndex, mousePos, nearestDistance, numToSpawn, numChosen, numMissing, numSpawned and allyUnit. For the unit returned by SpawnPartyMember I can't simply call it unit, because that is the type name. allyUnit avoids the clash and reads naturally.

The one structural change is in the grid alpha update. A local copy named array was taken of gridBlips only to iterate it. A C# foreach over an array field evaluates that field once at the start, so iterating gridBlips directly is equivalent. The loop variable also moves from the confusing alpha to blip. The comment that null slots are passed to SetAlpha stays true, since the loop still visits every element.

I need to make sure no rename collides with an existing field or another local in the same scope, particularly distance, spot and mousePos inside the coroutine. In the drag loop, mousePos is reassigned each frame just as vector was, and off must still be computed from the mouse position at the moment of the click. I am deliberately not changing any comparison, constant or control flow. That includes the 64.2 radius test, the 8-unit pick threshold, the 4-unit pull-back, the modulo over the offset table and the early-exit condition in the marker loop. Any change to what the code actually does belongs in a separate, reviewable change.

A test should pin down that the behaviour is identical. For a given party size and wall layout, markers should land on the same positions and initialSpot values as before. The grid should create the same number of blips at the same coordinates, and the grid alpha update should still run over every slot without error. Clicking near a marker should select the same index and pass it to SetCurrentlySelected, and dragging should clamp to the zone radius as before. SpawnFromSave should spawn the same party members in order and stop under the same conditions. Running the preparation scene before and after and comparing positions and spawned allies should be enough.